Nothing in the test suite checks that an ad hoc permissions policy, built the way the Permissions dialog builds one, can be turned into an XrML policy template and used to protect content. We need coverage for the whole round trip. The template should get a unique identifier and keep its application-specific data. Protecting and then unprotecting with it should keep the user rights, expiry date and rights request URL, and the result should not be marked as an official template.

The tests in this class already protect content with templates and unprotect it under the test identity through the ProtectWithTemplate and Unprotect helpers. Nearby tests handle the AdminTemplatePath value under the DRM registry key. None of them start from a PermissionsPolicy, the UI-side model in the Forms.Permissions namespace, and pass it to _session.Policies.CreateXrMLPolicyTemplate. That is the path ad hoc protection takes, so a conversion that drops users, rights, dates or custom data would go unnoticed. I need to add a using for that namespace.

I'll build the policy by hand rather than drive the form, since the form is UI. It gets a mailto rights request URL, an expiry 30 days out, and one user with VIEW and PRINT. It also gets a NOLICCACHE entry in ApplicationSpecificData, so the test shows the custom data survives. The test then asserts several things. The template has a non-empty PolicyUniqueIdentifier and carries the same data entry. After protecting and unprotecting, the team user has both rights together. The user's first ContentRights entry has a DateUntil equal to the chosen expiry. IsOfficialTemplate is false, and the rights request URL is unchanged.

The expiry is compared by date only, because the time of day will probably be rounded or moved to another time zone on the way through. Checking IsOfficialTemplate matters because an ad hoc template must not pass as one the administrator published. I'm not sure the environment setup needs to change. The separate test-environment change that creates the Office DRM key probably covers what this test depends on, but I should look.